The session tests only check that two PvP players can match into one tag room and sync a turn. Several paths that real battles rely on have no test. The first is the hand-off of a new room token from the host to the guest, after which both must still read each other's payloads. The second is the co-op flow, where a host makes a room, a guest joins it, and they sync a turn. The third is how the client handles incoming events: repeated, foreign, missing and stale-cache events. I want these covered so that regressions show up before a match breaks for players.

Today the single PvP test does everything inline. It signs in, builds a host PvpPlayer, and asks a fresh PvpSessionService to join or create a tag matching room. It waits for the session, then does the same for the guest. It then waits until both decks list two battle players and checks that the first one is host. Everything after that is the turn and state sync. The new token test needs the same matched pair to start from. Copying a dozen lines of matching setup into a second test would let the two drift apart.

So I'll pull the matching into a static helper that hands back the host and guest sessions through out parameters. I'm choosing that over a shared fixture because each test should start from a fresh EngineLoop and sign-in, as the existing test does now. One dependency breaks when I move the setup out: the state-sync part of the current test passes the local hostPlayer to ReadyToSyncState. That local no longer exists, so I'll use host.myPlayer instead. I still need to check that myPlayer is the same player object the session was created with. Otherwise the sync would be keyed to a different player.

For the token test, the host calls EnemyMatchStart with a room id, a server token and a key. The guest's OnStartEnemyMatchingRoomDelegate should get back exactly the token the host sent, read under the matching room's token. Then both sides take the new token with SetRoomToken, probably the same way PvpSessionService.UpdateRoomToken does, though I should confirm that. The host then sends SyncTimeoutTimer(86400), and the guest's timer delegate must report 86400. That shows a payload still reads back after both sides have switched tokens. I'll describe this only in terms of what reads back, not how the token is used.

The co-op test cannot reuse the PvP helper. It uses CoopSessionService.MakeCoopSession for the host and JoinCoopSession for the guest, passing host.roomData. CoopPlayer also takes a hero list, and a co-op deck draws its lineup from each player's heroes in turn. Empty lists, like the ones PvP uses, probably wouldn't give a usable deck, so I'll give each player two default heroes. The host sends its state through SyncrhonizeState, a method name whose spelling is unclear but which I must call as it is. The guest calls ReadyToSyncState with no arguments. Both OnGameStateSyncedDelegate handlers must fire. The guest's lastGameStateStream must read 4242, and syncCount must be 1.

The event test drives InternalLoadBalancingClient directly. It needs no sign-in, only EngineLoop.Reset and a cleared Crittercism.HandledExceptions. I'll build events the way another client wraps them: a hashtable with serial, cache number, data and receiver group, placed under TURN_INFO. The serials put the sender in the high bits. Repeating serial (2<<16)+1 must be dropped. A serial with 3 in the high bits, arriving from actor 2, must be dropped. Jumping to (2<<16)+4 must be delivered, and the gap must be logged as "Event went missing! [pId 2] 131074 ~ 131075". So far the delivered data should be exactly 10 and 13.

The last edge is the cache. After SlideCache, an event carrying cache number 0 must be discarded even if its serial is fresh. The next event, with cache number 1, must pass, so delivered ends as 10, 13, 15. These exact lists and the exact message text are what the test should pin down. They catch both over-filtering and under-filtering.